Rally (assault) bookkeeping goes wrong in two places. First, when the rally's details panel is reopened, the count of troops still needed to start should keep including another player's troop that already waits in the leader's city, just as it did before the panel closed. Second, when the leader removes another member's party from his rally, that member's team should actually leave his city's defence marches. After that the rally should list only the leader's own party. Today this is not reliable. The result is stale troops and wrong start requirements, which mislead players about whether a rally can start.

The existing test already covers part of this. The player's troop joins another player's rally and sits in her city. The march count reads "[EE1A04]2[-]/2". The player removes his own party through RemoveMemberClick and the alert's YesClick, then waits for his Warrior1 count to come back to home. What it never checks is state rebuilt from scratch. The NeedUtintsToStart shown on a freshly opened AssaultDetailsPanel_v2 probably comes from a different path than the live update, and that path likely misses teams that are already stationed in the city. Removing another member, as opposed to oneself, is not exercised either. That flow probably clears the party from the rally list but leaves her team in CurrentCity.DefenceMarch still tagged with the AssaultId.

I plan to fix the data side so that both paths agree. The reopened panel should compute the needed count with the waiting troop included. Kicking a member should also drop their team from the host city's DefenceMarch. I would rather not patch only the panel's display. Then the start logic and the defence bookkeeping would still disagree, and the later steps depend on the real state: the rally runs short of its maximum, CanStart turns true, and StartInfo shows AvailableStormIncompleteStructure. The server plugin and the rally model probably both need a look.

The tests should pin down three things. First, save the NeedUtintsToStart value, close everything, reopen through Ngui.gui.AssaultButton, wait for the panel type, two party items, and no pending server command, then assert the value matches. Second, on the second rally, remove Lagertha's party, confirm, wait for a single party item and no pending command, then assert that no DefenceMarch team still carries assault.Id. Third, the existing start-short-of-maximum check should keep passing afterwards, which shows that the kick leaves the rally startable.